When the designer serializes a chart whose X-axis label series is bound to a real data field, the generated code always wires the label binding and the X-axis label assignments (AxisX, Axis3DX, AxisRadar, AxisFunnel) to the first series drawing. That is correct only if the label series belongs to the first drawing. If it belongs to a later drawing, the regenerated form binds labels to the wrong series. The generated code should target whichever series drawing actually holds the label series, so labels survive a save and reload correctly.

Right now, in the label-emission block, `sdc` has to be non-null and non-empty and `labelSeries` has to be present. The label source also has to be a real field name, not "@randomize" or "@userdata". When all of that holds, the code calls `CodeGenSeriesComponent` once for the Label component and `CodeGenAxisXComponent` four times, for "AxisX", "Axis3DX", "AxisRadar" and "AxisFunnel". Every one of these calls passes a hard-coded 0 as the series drawing index, and the block's own comment says so. So the emitted statements always address series drawing 0, even when `labelSeries` belongs to another drawing in the collection. After regeneration the label binding sits on the wrong drawing's series, or on a drawing where it is meaningless.

My fix is to work out the right index before any statements are generated. I walk `sdc`, cast each element to `SeriesDrawing`, and compare `GetSeries()` against `labelSeries` by reference. The first match gives the index. That one value then replaces the literal 0 in all five calls, so the label binding and the four axis assignments always agree on a single drawing. I'm not adding an index parameter or a new lookup helper, because this is the only consumer and a local loop keeps the change contained. Reference equality is what I want here: `labelSeries` presumably came out of the same drawings, and a value comparison on series objects could match a different drawing by accident. That origin still needs a look to be sure.

A few edge cases. If no drawing holds `labelSeries`, the index stays at 0. The output is then exactly what it is today, so nothing regresses, although the emitted code may still be wrong in that case. If several drawings share the same series instance, I take the first match. The cast to `SeriesDrawing` assumes every element of `sdc` is one. Any other element type would throw, but this block already sits inside its own try, so a failure there cannot lose the recalc statement. I should also update the comment so it no longer says drawing 0 is always targeted.

Tests should cover three cases. First, build a chart with two or more series drawings where the label series belongs to the second, and check that all five generated statements reference index 1. Second, when the label series is in drawing 0, the output should be unchanged. Third, when the label source is "@randomize" or "@userdata" in any casing, no label code should be emitted.